The event dispatch switch that unpacks native FF events into specifier objects uses throwaway local names: textDescription1, textDescription2, textDescription3, nodeAddress1 and x. When reading or debugging a case such as the host upload abort, new LAS or SM error handler, you cannot tell what a value holds without tracing it into the constructor it feeds. I want each of these locals to have a name that says what the value means in its event, such as the upload error text or the LAS node address. The dispatch behaviour must stay exactly as it is.

In the switch, each case pulls its payload out of wp and lp. For HostUploadAborted, DeviceUploadAborted, SmError and NewUploadState, wp is turned into a managed string with Marshal.PtrToStringUni. For NewLas, wp's low byte becomes the node address, and when lp's low byte is nonzero it is also stored in _naOfLas. The locals carrying these values are textDescription1/2/3, nodeAddress1 and x. The numeric suffixes are only there because C# switch sections share one scope, so a second plain "textDescription" would clash. That gives the reader nothing, and "x" is worse. The cases are where FFLib's packing of wp and lp gets interpreted, so the names need to make that interpretation clear.

I'm renaming each local to match its role in its own event. That gives hostUploadError, deviceUploadError, smErrorDescription, uploadState and lasNodeAddress. Because each name is tied to its case, the scope collision goes away without suffixes. I could instead wrap each case body in braces and reuse generic names, or pass the PtrToStringUni call inline into the constructor. But braces add noise to every case, and inlining loses the chance to document what the string is. Descriptive names are the smallest change and make the intent readable.

The casts stay as they are. That includes (uint)(int)lp for the host abort, the raw lp passed for device abort and upload state, the (FflibSystemManagementReasonCode)(int)lp cast, and the isHost check that guards the _naOfLas assignment. The new names must not collide with locals in other switch sections or with fields. isHost stays as it is, and the names I'm choosing look distinct, though I'll let the compiler confirm. Nothing outside this method refers to these locals, so no other file needs to change.

This is a pure rename, so no new behaviour needs testing. The existing dispatch tests, if any exist, should pass unchanged. A useful test to pin down is that a NewLas event with a nonzero low byte in lp still updates _naOfLas and gets reported in later host info results. Another is that the string payloads for each event reach their specifiers unchanged.